The level tests for winning do not exercise a real win. They set the remaining time on level 4's rule and then post the "MissionComplete" notification by hand, so the actual path (driving into the parking spot, then leaving through the door) is never tested. A broken trigger, a broken door check, or a broken win-panel retry would all go unnoticed. The star payouts, the time bonus, level unlocking and the free-mode tip should be checked against wins that are actually played on a car-park level, with repeat wins going through the win panel's retry.

Right now `WinPaysNewStarsAndTheTimeBonus` starts level 4 with `Play(4, 0.1f)`. Its local `Win` helper sets `rule.time` and calls the shared `Post` helper, which sends "MissionComplete" straight through `NotificationCenter.DefaultCenter` with the rule as sender. The free-mode tip test does the same on levels 4 and 5. Both tests skip every gameplay step that normally produces that notification, so they prove how the rule reacts to the message and nothing about whether the player can ever trigger it. I also cannot tell what the `0.1f` argument to `Play` actually represents, and that makes the setup harder to trust.

I want one shared helper on `LevelTest` that wins level 5, a car park, the way a player would. It enters "Park/ParkArea/ParkCenter", runs the engine for 2.5 seconds so the parking registers, and sets `Rule.time` to the requested value. Then it enters "Door", asserts that `Time.timeScale` has dropped to 0, runs 2.1 seconds so the payout lands, and returns the change in `Money`. Repeated wins need to behave like the win panel's retry. If `Rule` exists and `Rule.hasWin` is set, the helper calls `Rule.OnReset()` and runs 10 seconds to let the reset settle. Otherwise it calls `Play(5)`. This is better than reloading the level for every win, because it also covers the retry path, and it keeps star progress in the same session the way a player sees it.

Once the helper exists, `Post` has no callers, so I can drop it along with the `ExtensityMethodLibrary` import. As far as I can tell that import was only there for `Post`, but the build will confirm it.

The payout expectations stay the same, only retargeted. A win at 30 pays 30 and earns no star. A win at 45.9 pays 50 + 45, so the time bonus is still truncated. Wins at 90 and 120 each add one star's 50 on top of the time. A final win at 75 pays just 75. The old win at 60 only repeated the "no new star, bonus only" case that the 75 win already covers, so I'll drop it and remove the 60 from the final money total. After those wins, `Restart()` should leave level 5 with 3 stars and level 6 unlocked, and the win panel should show "75" and, after 3 more seconds, the `winOverButton`.

The free-mode tip test changes shape. The old version alternated between levels 4 and 5. Now it plays the same car park twice and loops over whether the star threshold is expected to be reached. The first win at 120 gives level 5 its 3 stars, but the total is still below the unlock number of 9, so the tip must stay hidden. Before the second pass I set both level 1 and level 2 to 3 stars, which brings the total to 9. The retry win must then show "FreemodeTip". The extra 0.4 second wait after the helper returns brings the total post-door wait to 2.5 seconds, the same as the old test.

Edge cases I need to watch: the helper depends on `Rule` being the current level's rule after `Play(5)` and after `OnReset`. The `hasWin` check must not carry over a stale rule from an earlier test. That probably holds if each test starts a fresh session, but I should check.